In 编辑客源, clicking a customer row whose 房间数量 has an empty half (such as "→3") leaves that box showing the room number from the previously clicked customer. Saving can then write the wrong range back. A customer whose 需求状态 is none of 求租, 求购 or 租购 also keeps the rent and purchase checkboxes from the last row. Each loaded row should show only its own values, with empty halves blank and both price groups locked for any other status.

When a row is loaded, 房间数量 is split on "→". A non-empty half goes into TextBoxX4 or TextBoxX5, but an empty half does nothing. The box keeps whatever an earlier row put there, and the comment says so outright. 建筑面积 already does the right thing: it clears TextBoxX6 or TextBoxX7 for an empty half, and its comment points out that it differs from 房间数量. The fix is to make 房间数量 behave like 建筑面积, setting the box to "" in the empty branch. Both comments should then describe the two fields the same way. I'm keeping the existing If/Else shape and not restructuring, so the two blocks stay parallel and easy to compare.

The 需求状态 chain handles 求租, 求购 and 租购 and has no branch for anything else. A status such as 请选择, which the tests insert for unselected fields, leaves CheckBoxX1 and CheckBoxX2 in whatever state the previous row left them. I'll add an Else that unchecks both. The checkbox handlers probably set ReadOnly on the price boxes, which would lock both groups, but I still need to confirm that. I'll update the comment to say that any other value locks both. A test should click a row stored as "2→3" and then a row stored as "→3", and check that TextBoxX4 is blank. It should also click a 求租 row and then a row with another 需求状态, and check that both checkboxes end up unchecked.